Across the inpatient fare screen and the related doctor-order, patient-info and station views, department ids and cached-table lookups are wrapped in redundant casts: explicit casts to `His` on `His.his`, `(dynamic)` on values that are probably already dynamic, and delegate-type casts. This makes simple lookups hard to read and review. I want the noise gone, with fares, dictionaries and department filters behaving exactly as they do now.

In this file, the init code builds `JiLiangUtilMap` from the unit table and `MaterialModes` from `YaoPin_Info`. Each `ToDictionary` lambda casts its parameter to `dynamic` before reading `id`, `Name`, `MaterialGuid` or `YaoPinDosageType`. If `HisLocalCacheUtil.LoadTableData` yields dynamic rows, which is probably the case, the cast does nothing and only hides the member access. The prescription request also passes `departmentId` through a fully qualified cast to `RenneZa.His.Common.His` on `RenneZa.His.Common.His.his`. I need to confirm that `his` is already declared as that type, because then the cast adds nothing. Sibling files have the same pattern, including a `global::` variant and casts to `Func`/`Action` on anonymous delegates, so I'll clean them together.

The main risk is that the dynamic cast is load-bearing. If the row element type is statically `object`, dropping it will not compile. If it is dynamic, the key expression `id.ToString()` still produces the string keys that `LoadFareDatas` looks up by `fareinfo.Unit`. The build plus a check that both maps keep the same keys and values should pin this down. A test should also confirm that `departmentId` is still sent when `SYS_PA_100084` is set.